The text dump of the popups says whether the game-over popup is in share mode and which button it offers, but not where the camera is. In that mode the view moves, so someone reading the dump cannot tell what is actually framed on screen. The dump should also report the camera's position while share mode is open, so the game-over share view can be checked from the text alone.

PopupParts walks the GameOverPopup instances, and for each one that is active and enabled with its sharePopupObject shown, it writes one line: "share mode: " followed by either "share button" or "camera button", depending on whether buttonShare is shown. Nothing about the camera gets written. In share mode the camera probably shifts to frame something. A reader of the dump then sees that share mode is open but has no sign of what the player is looking at, so a camera that never moved, or moved to the wrong spot, goes unnoticed.

I will put a second line under the same condition, so the if needs braces. The line is "camera at " followed by Camera.main.transform.localPosition x and y, each formatted "F0". Whole numbers keep the output stable and easy to compare, and z is left out because it does not change the framing in this view. I read Camera.main instead of a camera field on the popup because the popup may not reference one. If no camera is tagged main, Camera.main is null and this line throws, so that needs a look. I will update the summary comment to mention the camera. A test should open share mode and check that both lines appear, with the rounded coordinates matching the expected framing.